The AI suggestion code in the Clue game has local variables with generic names that say nothing about their purpose. In the weapon-picking routine the two booleans are called randomOption and randomOption2. In the destination-room search the nested loop counters are called intCounter2 and intCounter3. When reading the AI logic you cannot tell which flag means "throw a garbage weapon" and which means "pick a random weapon still in play", or which counter walks which array. These should be renamed to descriptive names that match the file's prefix convention (bol, int). Behaviour must stay exactly the same.

In pickWeaponForSuggestion the first boolean, randomOption, is true with a probability that depends on eAILevel. Stupid gets roughly one in two, and genius gets a modulus of 5000 on a value below 1000. When it is true, the AI fills MainForm.cSuggestion.eWeapon with any weapon at all, the "garbage suggestion". When it is false, randomOption2 decides whether the AI picks a random entry from udrAILogic.eWeaponsLeft. So the two flags mean quite different things: the first is a deliberately bad weapon, the second is a random but still plausible weapon. The names hide that difference. I will call them bolGarbageWeapon and bolRandomWeaponLeft, which matches the existing comments and the bol prefix the file uses.

Later in the file, the loop that picks udrAILogic.eDestinationRoom uses intCounter2 to index cNumTurnsToReachRooms and intCounter3 to index eRoomsToAskAbout. The numbered names only make sense because an earlier loop presumably uses intCounter, and they are easy to swap by mistake in the nested comparison. I will rename them intCNumTurnsCounter and intRoomsToAskCounter after the arrays they walk. I considered a wider cleanup, such as pulling the repeated AI-level probability expression into a helper. That would change structure and risk changing how many times MainForm.rnd is sampled. The rng call order matters for reproducing game behaviour, so a pure rename is the safer scope.

The main edge case is shadowing or collision. The new names must not clash with anything else declared in the same scope. I will check that no other local or field is already called intCNumTurnsCounter, intRoomsToAskCounter, bolGarbageWeapon or bolRandomWeaponLeft. Inside the inner for, which has no braces, every use of the old counters must be replaced: the bound check, the array comparison and the eDestinationRoom assignment. If one is missed, the code either fails to compile, which is obvious, or silently picks up a different variable still in scope, which is worse. Operator precedence in the boolean expressions is untouched, because only the left-hand identifier and the if conditions change.

Nothing outside these two methods should need to change, since all four are locals. The rename stays inside this one file.

A test should confirm the behaviour is identical. For a seeded MainForm.rnd and a fixed eAILevel, the chosen cSuggestion.eWeapon should be the same as before the rename. For a given cNumTurnsToReachRooms and eRoomsToAskAbout, eDestinationRoom should be the first reachable room (cost > 0) that also appears in the rooms to ask about. A clean compile plus one pass of AI turns at each difficulty is probably enough confidence for a rename of this size.